The main menu has no way to start a battle royale. The mode exists in the Gameplay scene, but a player can only reach missions. Pressing a battle royale button on the main menu should load Gameplay and run it as a battle: bots fill the start slots, the alive counter shows the right number, and the "joined" notice appears.

The chosen mode also must not carry over. If a player goes back to the main menu after a battle and picks a mission, that level should run as a normal mission, not as another battle.

Right now, the only route from the menu into Gameplay is through MissionSelection.LoadGamePlay. It sets the selected mission but never touches the game type. MainMenuController has no handler that asks for a battle. The game type lives in Generic.Instance.gameData, which outlives scene loads. So once anything sets it to BattleRoyal, every later Gameplay load would probably still read it. That means two things are needed. The menu needs a battle entry that sets the type to BattleRoyal and loads Gameplay through AdsManager, the same way the other scene loads go. The mission path must also set the type back to Mission explicitly. I could instead reset the type when a battle ends. But every way out of a battle would then have to remember to do it. Setting the type at each entry point keeps the choice next to the button that makes it.

In the test file, the existing battle test builds all of its world inline. That includes the player, the "view" point under the main camera, the CharacterDB flags, two slot points under the battle's enemy object, and three pooled bots armed with AK47 under backupEnemies. A menu-driven test needs the same world. So I'll move that setup into a static helper that takes the GameController and returns the slots transform. The AK47 icon setup belongs only to the kill-feed test, so it stays there. The helper doesn't return the player's input, so the old test should check AssignInput through gc.inputControl instead of the local it used before. That is probably the same object Player() created, but I should confirm the controller really holds it after StartGame.

The new test has to go through the real entry point rather than pick a game type itself. It builds Generic and AdsManager, because the handler reaches both through their Instance, and then clicks the battle button. After a frame, it checks that the active scene is "Gameplay". It then creates the scene with whatever Data.gameType the menu left behind and starts the game. It asserts that aliveText reads "3", that two AI sit under the slots, and that joinedText ends with " joined".

The second half of the test covers the sticky-type problem. It loads MainMenu, builds a MainMenuController (LoadGamePlay reads its Instance for the weapon tutorial flag), and calls LoadGamePlay. After a frame, a scene built from Data.gameType must report IsMissionMode. Without the reset, that check fails, so it pins down exactly the carry-over I'm worried about.